The app no longer builds against the updated Tizen.TV.NUI ListView API. Focus-change handling in the filter option list still uses the old event type name, which the library no longer provides. Focus changes need to be caught again so that TTS voice guidance keeps reading the focused filter option.

In the filter view, OnOptionListEvent switches on e.EventType and, for ListEventType.ItemFocusChanged, logs e.param[0] and e.param[1] and sets voiceText from filterByText[e.param[1]]. The updated ListView names this event ItemFocused. The focus call sites across the project used several different old names: ItemFocusChanged, FOCUS_CHANGED, FocusChanged, FocusChangeCommitted. So this is a unification, not a renamed alias. Here the unqualified ListEventType was probably resolved through an import that is going away, since Tizen.TV.NUI.Constants is being dropped elsewhere. I'll add a using static for Tizen.TV.NUI.ListView so the short nested name still resolves, rather than qualifying it inline as other files do.

The param convention does not change: param[1] is the new index, param[0] the previous one. The indexing into filterByText stays as it is. Other files change with this: the option, long-press, music list and popup handlers, plus the item property fix to InformationIconURLArray. A test should check that moving focus in the filter list fires the handler and speaks the matching filter text.